Hiding a tutorial tooltip while a dialogue line is open currently breaks that line's Continue button, which can soft-lock the tutorial. Hiding a tooltip should close only the tooltip and leave the open dialogue line continuable. A regression test should cover this.

Right now `DialogueMediator.HideTooltip` does two things. It deactivates the tooltip object, and it also clears `_isShown`. A comment there admits that clearing the flag while a message is open lets another message skip `CheckShown`. So the tooltip and the message share one piece of state. If a tutorial hint is hidden while a line is open, the mediator believes no message is showing, and the open line's Continue stops working correctly. The fix that fits is to have `HideTooltip` deactivate only the tooltip and leave `_isShown` alone. Resetting the flag should stay with the message lifecycle. I would rather not add compensating logic in the Continue path. Whatever still relies on `HideTooltip` clearing the flag probably needs a look.

In the tests, the dialogue scenario test should call `game.Resolve<DialogueMediator>().HideTooltip()` before `Game.ContinueDialogue(Game.FirstLine)`. This needs a using for the Dialogues namespace. The test should pin down that continuing still works and that the later save still matches the expected tutorial state.